The view models disagree on how they reach navigation and on what the back-button hook is called. The same override is named `BackButtonPressed_Base`, `onBackButton` or `a` depending on the class. Page targets come from `G`, `global::A.G` or `Pages`. This makes modal screens such as the product price-table picker hard to follow and easy to break. I want one consistent back-button override name and one page-identifier source shared across the view models, with the same modal behaviour as now.

Today this view model opens its price-table page modally through `base.Pages().PushModalAsync(G.ProdutoTabPrecosPage, ...)` and closes it with `base.Pages().PopModalAsync()` once the result task is not yet `RanToCompletion`. It intercepts back presses by overriding `BackButtonPressed_Base`: in modal mode it calls `Concluir(null)` and then defers to the base. The base `Base` view model now declares a single `OnBackButtonPressed` hook returning a nullable bool, and it exposes the navigation service as `a()` among other names. Page identifiers come from `PageName` in `commerce.Common`.

My plan is to rename the override to `OnBackButtonPressed`, keep the `base.` call so the default handling still runs, switch to `a()`, and use `PageName.ProdutoTabPrecosPage`. I am keeping the same accessor the sibling product view models use, not one of the other aliases. The behaviour must stay identical. A test should open the picker modally, press back, and check that `Result()` completes with null. It should also check that a normal selection pops the modal exactly once.